When a borehole has fewer than two boretrack points, its volume is calculated from the design length. That volume comes out wrong whether subdrilling is included or excluded. With subdrilling included it is overstated, and with subdrilling excluded the subdrilling portion is still counted. The design-length case should give volumes consistent with what the length represents.

Right now the fallback branch for fewer than two boretrack measurements multiplies burden by Spacing by a length. When includeSubdrilling is true it uses Length plus Subdrilling, and otherwise it uses plain Length. That only makes sense if Length excludes subdrilling. Here Length already includes subdrilling, so the included case counts the subdrilling twice. The excluded case, which should leave subdrilling out, still contains it. So I'm shifting both cases down by one subdrilling: included uses Length, and excluded uses Length minus Subdrilling. I'm also rewording the comment to say subdrilling is taken off by hand when excluded.

The measured-length branch and the burden averaging for the first row don't change. A test should use a hole with zero or one boretrack points and a known Length and Subdrilling. It should check that the included volume equals burden × Spacing × Length, and that the excluded volume uses Length minus Subdrilling. Zero subdrilling should make both results equal. I probably also need to check whether a negative result is possible when Subdrilling exceeds Length.